The column-setup code in the GUI controls carries a redundant local that only duplicates the loop's column variable, and a view-model collection keeps an unused count local. These make the code harder to read. Remove the clutter without changing how column widths are clamped.

For each column definition, the loop builds a grid column, sets its binding when DisplayMemberPath is not null, sets its header, and then copies `column` into a local named `limits`. A PropertyChanged handler uses `limits`: whenever ActualWidth falls below MinWidth or rises above MaxWidth, it clamps Width between them. The copy looks like an old guard against closures capturing a shared loop variable. It only matters if `column` is one variable shared across iterations. `column` is probably declared fresh per iteration (a foreach variable, or a local inside the loop body), so the handler can use `column` directly. I still need to confirm how the loop declares it. If it were a shared variable, keeping the copy would be the right choice.

In the view-model collection, `countOfOldItems` inside the BlockReentrancy block appears unused, so it can go too. I should check that nothing later in that method reads it. A test should pin down that clamping stays per-column: with two columns that have different MinWidth and MaxWidth values, resizing each one past its bounds snaps it back to its own limits, not the last column's.